This vehicle controller script still relies on the UnityScript runtime helper library to end its per-frame update coroutine. Where that library is not available, the script fails to compile. It should build as plain C# and keep the current steering and torque behaviour unchanged.

Today `CoUpdate` is an ordinary method returning `IEnumerator`. It applies torque to the player's `Rigidbody2D` and then returns `UnityScript.Lang.UnityRuntimeServices.EmptyEnumerator`, which ties the class to that assembly. Because the method has a `return` with a value, it cannot be a C# iterator. I'll replace that return with `yield break`, which turns it into an iterator that finishes with nothing to yield. That needs no extra helper. A static empty enumerator of my own would only add a type to maintain. While I'm in the file, I'll also drop the redundant `base.` qualifiers on `StartCoroutine`, since `base.` adds nothing here.

One subtle point is timing. The body used to run the moment `this.CoUpdate()` was evaluated. Now it runs on the first `MoveNext`, which `StartCoroutine` does straight away in the same frame, so the `while (true)` loop in `CoStart` should pace itself as before. I need to check that the rest of `CoUpdate` contains no other `return` with a value, because that would not compile inside an iterator. A quick play-mode check should confirm the torque is still applied every frame while steering.